Several members of FTComponent have opaque names that say nothing about what they hold: the object-type field that every caller compares against FTObject.ObjectType, the list of all attributes, the list of a group parent's members, and the reference to whatever object a component is attached to. Code that reads them, such as the component collection's filters and removal logic, is hard to follow and easy to get wrong. These members should have descriptive names that say what they mean, and all their users should be updated. Behaviour must stay exactly the same.

In this collection code the opaque members turn up in several places. _f358f_ is compared against FTObject.ObjectType values to check for a certain object type or to keep only real components with a positive _f3a50_. _f351c_ is looped over to find attribute values that contain a character. _f3977_ is the list a component is taken out of, by way of its GroupParent, before it leaves the collection. _f39c4_ is tested for null so that text-box attribute names are only gathered from frame components that are not attached to anything. None of these names tells a reader what is being checked, so I am giving them descriptive names: ClassType, AllAttributes, group_members and attached_object.

I am renaming them on FTComponent and changing every reference, not putting wrapper properties over the old fields. With wrappers both names would stay in use and the code would stay confusing. The type and meaning of each member stays the same. attached_object still holds an object that callers test with is and cast to FTComponent, FTConnector or FTLine. This reaches well beyond this file: the connector and terminal-strip helpers, the loader that wires text components and group members to their owners, and FTComponent's own ID collection and XML comments all use these members. The compiler will flag any reference that is missed, but doc comments and strings will not be flagged, so I need to search for the old names by hand. I must not touch other opaque members such as _f3a4a_, _f3a50_ or _f34d7_. They are separate and stay as they are.

Since this is meant to change no behaviour, a clean build is the main check. A useful test is that removing a grouped component still takes it out of its parent's member list. Another is that type-based filters, such as taking only Component entries with a positive count, still return the same set as before.